Closing the micro-classroom teacher module calls the Windows-only SetProcessWorkingSetSize API unconditionally after GC.Collect. On a non-Windows host, such as a test runner or another platform, that P/Invoke fails during cleanup. Closing the module should work everywhere, with the working-set trim done only on Windows.

Right now, the close path calls GC.Collect and then SetProcessWorkingSetSize with -1, -1 on the current process handle. The comment says this asks Windows to trim the working set after the closed form has been collected. This is a kernel32 P/Invoke. Where that library doesn't exist, the call probably throws, so the module close fails for nothing. I'll guard the call with Environment.OSVersion.Platform == PlatformID.Win32NT. That keeps the Windows behaviour exactly as it is and skips the trim elsewhere, where the collection alone is enough. The SXMove content and tool views have the same pattern, and I'll put the identical guard there so every close path agrees. A try/catch around the call would also work, but it hides real failures on Windows. An explicit platform check says what's meant.

While I'm in this file, I'll drop the using directives it no longer needs: the Common.Enums, Common.Events and Data.Service namespaces, plus HelperModel and UserModel. I'll keep Common.Global and Platform.Core.App. A test should close the module on a non-Windows runtime and check that no exception escapes and the rest of the close sequence still runs.